JB02Dao captures the login node id and the JB02 right once, from whichever user first triggers the class, and then reuses those values for every later request and user. Each request should see the node id and right of the user currently logged in.

Today JB02Dao holds `nodeid` and `guikouRight` as static fields set by static initializers. These call `UserRight.GetNodeId()` and `GetJB02Right()` a single time, when the type is first touched, so every query after that filters by the first user's node and right. The class comment even says the values are read once on purpose. In a web app that is wrong as soon as a second user logs in, or the same user switches node. The fix is to look the values up on each access. I'm turning the two static fields into static read-only properties whose getters call `UserRight`. They keep their names, so every query method that uses them stays as it is.

One edge case: if `UserRight` depends on the request or session, a call outside a request will now fail or return empty on each access instead of once at type load. That is probably better than caching a wrong value. It also means one extra lookup per access, which I'll accept. The class comment needs to say values are read on every access. A test should log in as two users with different nodes one after the other and check that each gets results filtered by their own node id.